The single-option selector view model is out of step with the rest of the view models. It still uses the old builder namespaces, old dialog option names, the old error-handling call and old resource paths, so it no longer fits the shared dialog options and resources. It also has gaps. Its selected item can be set but not read back, so a view cannot bind to it both ways. Callers cannot ask the dialog to close. The cancel button caption cannot be customised. Bring it in line with the other selector and progress view models and fill these gaps.

Right now the constructor reads its settings from `SingleOptionSelectorDialogOptions` under the old names: `DeleteDelegateAsync`, `ShowCancelButton`, and `InitialView`, which wraps the item. The "none" caption falls back to `Resources.Strings.Generic.None_str`. When a null option reaches select or delete, the code builds an `ErrorHandlerContext` and calls `errorService.HandleError` with strings from `Resources.Strings.Errors`. The sibling view models are moving to `errorService.ShowError( exception, message )`, to `AppResources` under `WelmeBex.Resources` and to `Strings` under `WelmeBex.Resources.General`. This one has to follow or it stops building. For the same reason the `AppCore.Builders` and `Mvvm.Builders` usings go.

The options now use `DeleteOptionAsync`, `DisplayCancelButton` and `InitialSelection`, and they carry a `CancelButtonText`. I store that text in a readonly field. A small helper returns `Strings.CancelText` when the field is null or empty, so an empty string from a caller still gives a sensible caption. The cancel button's visibility still defaults to true and `AllowSelectionNone` still defaults to false. I keep the fallback delete delegate as `DeleteOptionsNotSupportedAsync`, because `CanDeleteOptions` relies on it to detect "no delegate given".

The initial selection changes in meaning, and I need to get it right. Under the old rule, an `InitialView` that was present but held a null `Item` still set `SelectedItem` to null when "none" was not allowed. `InitialSelection` is the item itself, so that case is gone. The rule now reads as follows. If no initial selection is given and "none" is allowed, the "none" entry is selected. If an initial selection is given, it wins. Otherwise nothing is set. I will trim the doc comment so it no longer describes the null-item case.

`SelectedItem` gets a getter. Without it a two-way binding has nothing to read, and code outside the view model cannot inspect the selection. `TrySetProperty` already raises change notification on set, so the getter only returns the field.

For closing, the other view models (`ProgressBarViewModel`, `ProgressViewModel`, `MultipleOptionSelectorViewModel`) are each getting the same public `CloseAsync` that invokes `CloseRequested` and returns `Task.CompletedTask` when nobody subscribes. I use that same one-liner rather than inventing a different shape, so dialog hosts can treat all of them alike. Returning a completed task instead of null matters, because awaiting a null task would throw. If several handlers subscribe, only the last handler's task is probably the one returned by the multicast invoke. That is no different from the siblings, so I accept it. `CommunityToolkit.Mvvm.Input` comes in for the relay command attributes used by the partial class. I should still check whether the other partial part, or a view, needs the cancel caption exposed beyond the private helper.

Other places need a look as well. Anything that builds `SingleOptionSelectorDialogOptions` with `InitialView`, `ShowCancelButton` or `DeleteDelegateAsync` has to switch to the new names. Any caller that relied on a null-item initial view to force a null selection already got the "none" entry when "none" was allowed, and still will. Tests should cover:
- the three initial-selection branches;
- the cancel-caption fallback for null, empty and custom text;
- that `SelectedItem` reads back what was set;
- that `CloseAsync` completes with no subscribers and awaits the handler when one exists;
- that passing a null option calls `ShowError` with `OptionNullOrEmptyForSelector` or `OptionNullOrEmptyForDelete` and then returns.